When a new printer is added and its hardware type is picked before any port is chosen, the port number (for example a USB serial number) cannot be entered yet. It should be possible to type the serial and confirm right after choosing the type, without first setting the port.

Right now HasPortNumber answers false whenever nativePort is empty, and it ignores hardwareType entirely. So a freshly added device with a type but no port yet is treated as needing no port number. The add-printer dialog probably uses that answer to decide whether the serial field is enabled and whether OK may be pressed. Printer port stays excluded, and isInternalId still depends only on the port being USB.

I'll make the empty-port case depend on the hardware type. A typed device needs a number, because its port will be one of those that take one. A device with no type still needs none. Forcing a default port into the model instead would hide the real "not chosen" state, so I'd rather change the answer itself.

The doc comment needs to describe this. Callers that relied on "no port means no number" still need a look. A test should pick MC660 in the wizard and check that the serial box is enabled and that OK becomes usable once the serial is filled in.